The model reader in this file no longer matches the reader class it is meant to share with the rest of the loader. It still expects an older reader type with different member names and helpers that are gone, and the node step calls a routine for protected nodes that does not exist, so the file does not build. The file should build against the shared reader. Protected nodes should also get their geometry restored the same way protected textures already have their data restored, so that such models load with full meshes instead of placeholders.

Right now ReadTextures and ReadNodes take a Kn5Reader, check reader.Owner, pull records through reader.ReadExtra and unpack texture data with UnpackTexture. The shared reader class, now named Reader, exposes Identity, GetBonusDataPiece and a Decrypted flag instead, and the factory builds a Reader, not a KnReader. The Kn5New partial also renames _Factory to Factory. So the two loading routines here have to take a Reader and use its member names. Otherwise the calls from FromFile will not compile. The texture logic itself should not change: it still skips unless the default texture loader is in use and the reader has an identity. It still continues when the digest record is missing, and again when any of iv, key or data is missing. It still resets texture.Length to the size of the result and sets reader.Decrypted.

Two things are referenced but missing. The texture loop calls Encryption.ApplyKey, and ReadNodes calls ReadUserData. I'll add ApplyKey next to Decrypt as a small in-place helper that repeats the key over the data, because both the texture path and the node path need the same step and it belongs with the rest of the Encryption helpers. GetPassword also still goes through two private helpers. The shared ArrayExtension.FromCutBase64, applied to the credential's Password, already does that conversion, so I'll use it. The doc comment has to be updated to match.

For nodes, I'd rather not make the node loader aware of this. ReadNodes already limits the extra step to the default node loader and a reader with an identity, which mirrors the texture rule. So ReadUserData runs after the whole tree is loaded. It asks for the same four records by node name. When all four are present and Decrypt gives a key, it applies the key and decompresses with DecompressZlib. It then reads the result as a single node through a nested Reader over a MemoryStream, passing true for the deactivate argument so the constructor skips its marker check. From that decoded node it copies only Vertices, Indices, Bones and VerticeWeights. Name, transform, flags and children stay as they were loaded from the main stream, and the nested reader is disposed once the copy is done. I'm using the reader's own IKn5Reader.ReadNode, which the reader class gains, instead of a second hand-written node parser, so the two stay in step.

The edge cases work as follows. A node missing any of the four records, or one where Decrypt returns null, keeps its loaded geometry. Recursion goes into node.Children regardless, so a protected child under an unprotected parent still gets handled. Decrypted is set once per successful node, the same as for textures. ReadNodes does not catch exceptions, unlike ReadTextures. I need to check whether that is acceptable for failures during decompression or the nested read, or whether the callers expect it.

Beyond this file, the doc comments that mention UnpackTexture need to say DecompressZlib. I also need to confirm that DecompressZlib exists with that name on the factory side, and that Reader has an accessible constructor taking a stream and the deactivate flag.

A test should confirm that textures without records keep their loaded bytes and that non-default loaders skip the extra step entirely. For nodes, it should confirm that a node with all four records ends up with the decoded vertices, indices, bones and weights while keeping its name and children. It should confirm that a nested child is processed, that a node with a missing record is left unchanged, and that Decrypted is true only when at least one texture or node was actually restored.